The COM interop wrapper for a test plan only exposes Name and State. Programs need to read its other properties: statements, tests, preferences, path categories, history, revision, threading, multi-UUT status, test and sequence counts, and the currently executing test. Add these to the managed wrapper class.

Today TestplanClass implements ITestplan and Testplan but declares only Name and State as extern properties. The interface needs read-only properties for Statements, Tests, Preference, PathCategories, History, Revision, Threading, MultiUutTestplan, ExecutableTestCount, CurrentTestCount, CurrentTestExecuting, SequenceCount and SelectedSequenceName. If the interface gains them and the class does not, the class no longer satisfies its interface. So the class needs matching public virtual extern getters. Their bodies come from the runtime, in the same way as the existing Name and State.

On ordering: what matters for a ComImport interface is vtable order, and that is set by the interface declaration, not by the class. I can therefore list the class members alphabetically, but the interface order must match the type library. I still need to confirm that order. Related helper interfaces, such as ITestplanHistory's UUT counts and the Count properties on ITests and the collection classes, get the same treatment. A test should open a test plan and read each new property, checking for example that Tests.Count agrees with the tests it lists.